The routine that blanks the first matching byte of the display picture reads and writes the wrong part of the data block. It scans from offset 968, but the picture field, and its first byte used for the comparison, sits at 352. So it compares bytes from an unrelated area and can overwrite a byte outside the picture. Both the scan and the blanking should work inside the picture field, as the COBOL statements written beside them describe, so that other fields are not corrupted.

The COBOL comments say to loop until DISPMESS-FLDPIC at position MF-Quotes-pos + 1 equals DISPMESS-FLDPIC at position 1, then move a space to that same position. The code compares _MF_LCBLOCK[352] with bytes indexed from 968 + akv, and it blanks 968 + akv. Position 1 of the picture is clearly offset 352, because that is the byte used as the delimiter. So the base used for the scan and the write is inconsistent with the field being described. The loop walks through an unrelated region and then writes a space there.

The fix is to use 352 as the base in both places: the loop condition and the final assignment. I keep the existing "+ 1 - 1" form so the one-based-to-offset mapping still matches the COBOL text. I also update the summary and the inline comment, because the old example, which blanked byte 970, describes the wrong offset. I considered changing only the comparison, but the write has to follow the same index, or the two drift apart again.

The edge case to spell out is what happens once the base is 352. When akv is 0, the first byte compared is 352 itself, so the loop breaks at once, akv stays 0, and byte 352 becomes a space. I still need to check where akv is set before this loop, probably just above it. A test should fill the picture region with a known delimiter at 352, run the routine, and assert three things: akv is 0, byte 352 is 32, and the bytes around 968 are unchanged.